The generated wrapper classes such as n_comobj_profile spell out the full WeldaVan.VersionSpecific prefix on every reference to their runtime proxy type, even though they live in that namespace. The references should use the plain type name, keeping the wrappers shorter and consistent.

Today the n_comobj_profile wrapper takes a WeldaVan.VersionSpecific.c__n_comobj_profile in its internal constructor. In getprofilename it casts __nvo__ to that fully qualified name before calling the proxy. Both sit inside namespace WeldaVan.VersionSpecific, so the prefix is redundant. It also ties each reference to a hard-coded namespace string. The same pattern runs through the other wrappers, n_comobj_documentblob and n_com_cmssession, so I shorten them all together rather than leaving a mix.

A using alias or a helper property for the cast would also remove the noise, but the plain type name is simpler and needs nothing new. Each wrapper method keeps its InitSession and RestoreOldSession calls and its return cast. Behaviour should not change. I still need to check that nothing else in the namespace shadows the c__ names. A test only has to confirm that the wrappers build and that getprofilename returns a string.